The video shortcut field encodes and displays its modifier bits with bare numbers (Alt 1, Ctrl 2, Shift 4), while the main shortcut field uses the shared native modifier constants. Both fields should use the same definitions so stored shortcuts cannot drift from what gets registered.

Right now the `KeyDown` handler in `MainForm` builds `pendingModifiers` from `Native.MOD_CONTROL`, `MOD_ALT` and `MOD_SHIFT`, then wraps the whole OR expression in a `(uint)` cast. `VideoForm` does the same job with the literals 2, 1 and 4, both when it records and when `ShowShortcut` tests bits for "Ctrl + ", "Alt + " and "Shift + ". The two forms agree only by coincidence. If I change one, the stored video shortcut and its label quietly diverge from the hotkey that gets registered.

The fix is to make `VideoForm` use the `Native` constants too. I also drop the redundant `(uint)` cast in `MainForm`. That is only valid if the constants are `uint`, which is probably how `Native` should declare them. I need to confirm or adjust that so both expressions type as `uint` with no cast. The encoded values must not change, because existing saved settings rely on Alt = 1, Ctrl = 2, Shift = 4. A test should pin down that Ctrl + Shift + R still stores modifiers 6 with R's key code, and that the label text for each modifier combination is unchanged.